The tab-separated numeric rows written by this reader's output code change with the machine's regional settings. On locales that use a comma as the decimal separator, values come out as "1,500000", so the files no longer parse the same on every machine. The output should be culture-independent.

The writing routine builds each line in a StringBuilder. It appends args[0] on its own, then appends every later arg after a tab using the "0.000000" format. Neither call passes a culture, so both use the current thread culture. On a German or French locale the decimal separator becomes a comma. The first value is appended directly, so it may also pick up culture-specific formatting. A reader expecting dots, or one running under a different culture, then misreads or rejects the data.

I will pass CultureInfo.InvariantCulture to both the first ToString and the formatted ones, and add the System.Globalization using. This keeps the fixed six-decimal format for the later columns. I could instead change the thread culture globally, but that would affect unrelated code. Any matching parse code in this project should probably also use the invariant culture, and I still need to check that. A test should run the writer under a comma-decimal culture and assert that the output uses dots, with tabs between values and a trailing newline.